Adding a deviz always shows "Devizul dumneavoastra a fost adaugat cu succes", even when the server can't be reached and nothing was saved. The success message should appear only when the upload actually succeeds, and a failure should show the error instead.

Right now AddDeviz starts the SendDeviz coroutine, switches to the single-car panel, and then immediately calls show_window with the success text. It does this without waiting for the request at all. So the message reflects only that a request was started, not how it turned out. The coroutine is also started on AddDeviz itself through StartCoroutine. That ties its lifetime to this component rather than to Connect. If this component's GameObject is deactivated when the panels switch, the coroutine would probably be stopped partway.

Only SendDeviz knows the result, so I'll move the message there. On download.error it shows the error through MessageBox; otherwise it shows the success text. Inside AddDeviz I'll drop the message and start the coroutine on the Connect component. AddCar has the same premature success message and should get the same treatment. A test should run the deviz submission with the server unreachable and assert the success text does not appear. It should then check that a normal submission still shows it and lands on CAR_PANEL.